The UI panels are littered with explicit casts on values that are probably already of the needed type: the level index, config fields such as waitTime, and save fields. The casts add noise and hide the real types. Remove them without changing behaviour.

In the AD branch of PanelSendMessage, the cooldown passes the next level's waitTime from levelConfigData (index savePassChapterI + 1) to TimeCalculagraph through an explicit (int) cast. The same pattern appears in PanelSelectLevel, PanelWin, PanelMain and PanelGetSomething, on values like savePassChapterI, DropNum, gunLevel and lastGetSign30DayTime. These fields are probably already int or string, so the casts do nothing except clutter the code. Dropping this one cast keeps the call consistent with the others.

The risk is a field that is not actually int, such as a long or float. There, removing the cast would either fail to compile or pick a different overload. So before trusting the cleanup I still need to check the declared type of waitTime on LevelSheet and the parameter type of TimeCalculagraph. The index, the 600000000 tick unit and the display through ShowTime stay as they are. A test should confirm the displayed cooldown is unchanged for a given lastPassNormalLevelTime.